The restaurant tests read the order screens through a `Screen(...)` helper instead of reading the register's text directly. Elsewhere in the suite, ad-hoc `GameObject.Find(...) != null` checks are repeated inline. The tests should read as plain statements about what the player sees: the exact order text on the register and which objects are showing. That keeps the assertions short and consistent across the suite.

In this order test file, three assertions compare the register's order text through `Screen(register)`. One checks the current order right after it is taken. The other two check that the screen resets to "Current Order:" after a correct serve and after the later serve scenario. The other restaurant test files use the same helper for the register and the drive-thru screen. They are being moved to read `register.text` and `driveThruScreen.text` directly, and to use a shared `Shows(name)` in place of `GameObject.Find(name) != null`. So this file should match them: I replace each `Screen(register)` with `register.text` and leave the expected strings exactly as they are.

This probably means `register` in the shared base class is now the text component itself rather than a game object that `Screen` unwrapped. That is worth confirming in `RestaurantTest` before I rely on `.text`. The expected strings must stay identical, including the "\n•  " bullet with two spaces, so that these tests still pin down the exact register formatting. Once no caller of `Screen` remains, the helper can likely go, but I still need to check the other test files first.